The pre-game announcement manager still runs on the old LANRARIA-prefixed singleton base and still reads config, translated text and language settings through LANRARIA-named types. The PHP config manager, the SDK protocol managers and the client version update manager now use the WCG-prefixed singleton and helpers. This mix risks the announcement code reading a different config manager instance from the one that actually downloaded the login config. That would wrongly skip or block the announcement. The manager should use the same WCG-prefixed infrastructure as its neighbours and behave exactly as it does today.

Today `LANRARIAGameBeforeNoticeMgr` derives from `LANRARIASingleton<LANRARIAGameBeforeNoticeMgr>`. Its request method stores the success callback and checks `LANRARIASingleton<WCGPHPConfigMgr>.instance.getPHPURLForLogin()`. If that is null, it runs the callback and returns. If `isDownloadSuc` is false, it also runs the callback. If `_m_iTryDownloadIndex > 2`, it shows a two-button message built from `LANRARIASingleton<LANRARIATextTranslate>` strings, offering quit or retry. Otherwise it increments the counter and builds a request for notice id 501. It reads game id, platform id and sign URL from the config manager and the language from `LANRARIAGameSetting.instance`, then sends the request through `LANRARIASingleton<WCGSDKAccessMgr>`.

The need comes from the surrounding migration. `WCGPHPConfigMgr` itself now derives from `WCGSingleton<WCGPHPConfigMgr>`, and the code that fills in its URL list and download state reaches it through that base. `LANRARIASingleton<WCGPHPConfigMgr>` and `WCGSingleton<WCGPHPConfigMgr>` are distinct closed generic types. If each keeps its own static instance, which is probably the case but depends on how the singleton bases are written, the announcement manager would see a second, untouched config manager. It would then always take the "not downloaded" shortcut or read empty config fields. A generic constraint on the old base may also stop matching the new class hierarchy and break the build. Either way the manager has to read through the same base everyone else uses.

I'll switch every access in the file to the WCG equivalents. That covers the class's own base, the config manager and SDK access lookups, text translation via `WCGTextTranslate`, and language via `WCGGameSetting`. I'm keeping the class name `LANRARIAGameBeforeNoticeMgr`, because renaming it would ripple into every caller for no functional gain. Another option is to make the old singleton base forward to the new one so old call sites keep working. I'm not doing that, because it hides the split instead of removing it, and the neighbouring files are already being moved directly.

Behaviour must stay identical. The order of the three checks, the `> 2` retry threshold, notice id 501, the `/Source/index/type/501` suffix and the text keys all stay as they are. The keys are `#*phpgamebeforenoticedownloadfail`, `#*Confirm` and `#*try`. `int.Parse` on `gameId` still throws if the id is unset or not numeric. I'm not changing that here, but it is worth remembering. I still need to confirm two things. First, that `WCGTextTranslate.getLanguage` resolves the same keys. Second, that `WCGGameSetting.getCurrentLanguage()` returns an enum whose integer values match what the SDK request already expects, since the value is cast to int.

Beyond this file, callers that fetch this manager through `LANRARIASingleton<LANRARIAGameBeforeNoticeMgr>.instance` must move to the WCG base. Otherwise they would get a separate instance without the stored callback. Other files are dropping `using LANRARIA;` where it is no longer needed, and I should do the same wherever that applies. A project-wide search for remaining `LANRARIASingleton`, `LANRARIATextTranslate` and `LANRARIAGameSetting` references will show what is left.

A test should prepare the config manager through `WCGSingleton<WCGPHPConfigMgr>` and then drive the announcement manager. With no URL configured, the callback fires immediately. With a URL but `isDownloadSuc` false, the callback also fires. With a downloaded config, a request goes out carrying id 501, the parsed game id, the platform id and the current language as an int. After three failed attempts, the two-button dialog appears with the translated strings. The key assertion is that the manager sees the very config instance the test prepared.